In the channel panel's right-click menu, choosing Start, Stop, the three reserve-pause entries (selected, not selected, all) or the new History Continue and Channel Info entries does not act on the channels of the current tree node. The panel only passes the click on to the main window. The menu should work in the panel itself. Start should open the step editor and start the selected channels on the chosen step. Stop should stop them. The pause entries should reserve a pause on the right channel sets. These actions should also go into the operation log.

Today the menu command in UcChannelPanelViewModel returns early in one case and otherwise just calls RightMenuAction with the item and the selected channels. Anything that touches the channels therefore depends on the main window's handler. I want start, stop, reserve pause, history continue and channel info handled right here. Each one goes through a static helper in ChlViewRightMenuUtil, which takes RuntimeData.CurrClient and, where needed, RuntimeData.SysConfig. The panel stays a thin dispatcher, and the same helpers can serve the other channel views. I still call RightMenuAction afterwards so that log query and the rest keep reaching the main window. Whether the main window also reacts to these items needs a look so that nothing runs twice.

The three pause entries differ only in which channels they get. PauseSelectedChl uses the selection. PauseAllChl uses LookForCurrNodeAllChl. PauseNotSelectedChl uses that list minus the selection. Channel info prefers the channel under the mouse and falls back to the first selected channel. Start and stop return early when the client is not a plain Client, when it is a Client9, or when the list is empty, because the 9 series starts through Step9. Reserve pause does not exclude Client9, so I keep that difference as it is. Start only sends when the step editor dialog returns true. It uses the editor's StartStep for both the request and the START_SINGLE_CHL log line.

Network.Client needs SendStart and SendStop. Each sends one request per device, grouped by DevType and DevID. The HisContinue and ChlInfo menu types have to be added to the enum and to both menu lists in SysConfigParam. The helpers for history continue and channel info still need checking or writing. A client test should pin down that start yields STEP_START_START with the channels and step echoed back, and that every channel is running under that test ID. It should also check that stop leaves every channel not running and in the STOP work type.